In PowerPoint, a user sometimes edits a slide by hand after PerfectIt has found an issue there. For example, "e-mail" becomes "electronic mail" before the suggested fix to "email" is applied. A later fix must not overwrite or garble that text. It should leave the slide as the user left it, warn once that the text was changed manually, and mark only that location as changed in the changes report. Other findings on the same slide must keep their own status. That keeps the report honest and protects the user's edits.

The fix path in LocationService.Fix takes a LocationModel with an OriginalText, a FixText and a Range into the slide. The neighbouring tests already pin the normal case: a fix either rewrites the text or leaves it with FixStatusTypes.None and no messages. The case I still need to cover is when the range no longer holds OriginalText because the user typed over it. In that case the fix should not write FixText into whatever is there now. It should set FixStatus to Changed and send a single message through the message callback. I want to check that the Fix code really compares the range's current text with OriginalText before it writes, and not just trust the cached range. I'll set up the test with Open on a two-paragraph slide, Find "e-mail", then overwrite the found range with "electronic mail". After the fix, paragraph two must read "We send electronic mail daily.", the status must be Changed, and there must be exactly one message.

The second concern is the report. ChangesReportService.ReportFixStatusForLocation takes the report items, the location and a position-mapping function. It has to copy the Changed status only onto the entry that matches this location. A match on check type alone, or on a loose text match, could spill onto other entries. So the test holds two entries on the same slide: an e-mail hyphenation entry at (8, 13) and a "colour" preferred-spelling entry at (20, 25). After the call only the first should be Changed, and the colour entry should stay None. The mapping function I pass returns 0, so the test pins the match on OriginalText, FixText and LocationRangePosition. The entry should not be picked by offset arithmetic.

Separately, the preferences tests are getting a case for a config file that has an empty Word checks list and a stored PowerPoint list. Reading that file must still keep SelectedChecksForPP.